Crafting-material rewards are credited through `AddDropItem` with bare numbers 0–3 standing for the weapon, armor, shield and helmet slots. The only record of that mapping is a comment. Both the hurdle reward popup and coupon redemption rely on these literals. I want the slot expressed by equipment type, so the mapping reads clearly and cannot quietly drift away from the equipment definitions.

In `HudleRewardPopup`, the reward switch maps each material reward type to a call to `DataManager.instance.AddDropItem` with a hard-coded first argument. WeaponMaterial passes 0, ArmorMaterial 1, ShieldMaterial 2 and HelmetMaterial 3. A comment above explains what those numbers mean. `Web_Coupon` does the same for the Sword, Armor, Shield and Helmet coupon product types. `DefineEnum.EquipmentType` already names Weapon, Armor, Shield and Helmet, so I'll pass those members cast to int in both files. `AddDropItem` keeps its int parameter. Changing its signature to take the enum would be cleaner, but it would touch every caller and the DataManager internals, and this fix is meant to stay local.

The risk is the enum's underlying values. This only preserves behavior if Weapon is 0, Armor 1, Shield 2 and Helmet 3. I need to check the declaration before relying on the cast. If the order differs, the casts would silently send rewards to the wrong slot. The comment stating the 0–3 mapping could then go or be reduced, since the enum names say the same thing. The MagicStone branch and the other coupon cases stay as they are. A test should grant each material reward type and each material coupon, then assert that the count lands in the matching weapon, armor, shield or helmet slot.